The comment above the user-list command registration is wrong. It says the action name differs from Securities.Utilizadores.Utilizador, but the call uses exactly that name. Readers may think there are two separate bindings. The comment should describe the real relationship so nobody is misled.

The registration block calls Commands.Set with Securities.Utilizadores.Utilizador.ActionName and FormUtilizadores. The comment above it says this action name is separate from Securities.Utilizadores.Utilizador, which MainMenuDocumento binds to the same user list. That contradicts the line right under it, since the key is that very action name. The real situation is probably that both menus register under one key. I still need to confirm that Commands.Set overwrites an existing entry and that this registration runs after MainMenuDocumento's. If so, this binding is the one that stays in effect.

I only want to fix the comment, not the behaviour. Renaming the action or removing one of the two registrations would change which handler runs, which is a separate decision. The new comment should say that the key is shared and that this later Set replaces the earlier binding. It should also say why this binding is preferred: FormUtilizadores probably also re-tests the commands, and I should check that before writing it down. Nothing executable changes, so no test is needed.